A text list cannot be placed inside an alarm configuration today. It is accepted only below an application, below a C source component, or at the top of the project. The alarm groups of a configuration need their texts kept in text lists there, so that relationship check has to accept an alarm configuration as a parent too.

The text list's Relationships.AcceptsParentObject hands the whole decision to Common.AcceptsParentObject. The summary says this admits an application, a C source component or the top of the project. The new alarm configuration holds alarm groups whose texts live in text lists, so placing a text list under an AlarmConfigurationObject is rejected now. I could widen Common, but probably other object kinds share it and shouldn't gain this parent. So I keep the extension local: accept the existing parents or any IAlarmConfigurationObject. I test the interface rather than the concrete class so other implementations also count.

The summary comment needs the new parent and the note that a text list still holds no objects. I don't change the child rules. A test should add a text list under an alarm configuration in a project and expect it to be accepted. It should also confirm that a text list is still refused under an alarm group or other alarm child, and that the old parents still work.